The camera setup code carries explicit float casts that appear to add nothing, such as wrapping an already-float field-of-view calculation in a float cast, or casting the maximum camera distance before dividing. This is noise that makes the maths harder to read. The casts should go, with the field-of-view trigonometry and the star-camera zoom interpolation behaving exactly as before.

In `CameraManager`, `cameraRadian` is computed as `Mathf.Deg2Rad` times half of `MainCamera.camera.fieldOfView`, then wrapped in a `(float)` cast. `Mathf.Deg2Rad` and the field of view are floats, and dividing by `2f` keeps it float, so that cast changes nothing. The star-camera block lerps between `minStarCameraDistance` and `maxStarCameraDistance` by `Distance / (float)MAX_CAMERA_DISTANCE`. That cast only matters if both operands are integers, since integer division would truncate the interpolation factor to 0 or 1. I expect `Distance` is a float, which would already make this a float division, but I have to confirm its type before dropping the cast. I also need to check that `MAX_CAMERA_DISTANCE` is a float, or an integer small enough to convert cleanly.

I'm going with removing the casts rather than adding `f` suffixes or temporaries, because the goal is only less clutter. The same cleanup is being done in other files too. Each division site needs the same operand check, because any integer-over-integer division there would change results. A test should pin down that `Tangent`, `InverseTangent` and `InverseSin` are unchanged for a 60 degree FOV, roughly 0.577, 1.732 and 2. It should also check that `starCameraDistance` at half of `MAX_CAMERA_DISTANCE` still lands around 2e14, not at either end of the range.